When a melee attacker is killed by a physical counter before its blow lands, the other client is still sent a damage amount for the target. That amount is whatever was left over from an earlier attack, so the opponent's client can show or apply damage that never happened. A fallen attacker should report zero damage, keeping both clients in agreement.

In the branch where a counter resolves first, the code calls physical_counter_on_reach(isTeam1). It then lets the attacker strike only if isAlive(isTeam1, selected_Beast_Number) still holds. On the master client, the RPC "damage" fires after every branch and sends damage_received_team2[target] negated. If the attacker died, nothing wrote that slot during this attack, so it still holds the previous value and a phantom hit goes to the other side. The same stale-value pattern appears in two more counter-first branches that use damage_received[target].

The simplest fix is to zero the target's slot right before the counter resolves in each of those three branches. If the attacker survives, the strike overwrites it; if not, zero is what gets sent. I could guard the RPC on the attacker being alive instead, but the existing comment says the other client is told the damage even when the attacker fell. I'd rather keep that message flowing and make its value correct. I'll update that comment to say the amount is 0 in that case. A test should have the attacker die to the counter after an earlier hit on the same target, and check that the RPC carries 0. Whether the RPC paths that send damage_received[target] behave the same way still needs a look.